Importing an .HP-DATA file fails when the trailer is followed by extra bytes. A file with one trailing zero byte after the 11-byte check block does not load like the same file without it. The trailer scan seems to reach past the end of the decompressed data at the last record boundary. Such files should import normally: the records become a job and the ASCII panel appears, just as they do today for files that end exactly at the trailer. Users otherwise lose data from files that are valid.

The loader walks the decompressed data, which holds j bytes. At each index where i/12 differs from (i+1)/12, which is the last byte of a 12-byte record, it compares the CRC32 of c[i] with the Adler32 of the 11 bytes after it. The last match sets fd_size. Before it does the comparison it checks d_size <= j. That proves the window starts no later than the end of the data but not that all 11 bytes fit. When the total length lands on a record boundary, the final boundary check reads past j. A file with one pad byte after the 11-byte trailer does exactly that. Depending on the buffer, this probably reads leftover bytes or runs off the array.

The fix is to require d_size + 11 <= j, so the window is checked in full. I will also note in the comment that j holds those bytes. I could trim j or stop the loop early, but the guard is where the bound is meant to be. Changing it keeps the loop shape and the last-match-wins rule as they are.

The test helper MakeHpData gains a pad count and writes that many zero bytes after the trailer. The HP-DATA test becomes a theory over pad 0 and pad 1. Pad 0 keeps the current layout, and pad 1 puts the data end on a record boundary. Both cases must still show panelASCII and produce the same job. That proves the real trailer match at the end of the records is still found when zero bytes follow it.